Holding down while standing on a pass-through platform drops the player through it immediately, so crouching on one is impossible. The player should crouch when holding down and fall through only on down plus a jump press, as platformers usually behave.

In the controller's vertical collision pass, a collider tagged "Through" is skipped whenever playerInput.y is -1. That means holding down alone sets fallingThroughPlatform and drops the body for half a second. The third Move parameter is currently standingOnPlatform, which forces collisions.below. In Player, jumpKeyDown is set to false when the jump button is pressed, which looks like a mistake. I make the drop condition require both down and a jump flag. The Move overload with input takes jumpKeyDown in place of standingOnPlatform. The carrying-platform override moves into the input-less overload, which probably matches how moving platforms call Move; those callers still need a look. Player must set jumpKeyDown to true on the press.

The physics test should check that holding down for several frames leaves the body resting at 2.75. It should also check that one down+jump move then lets it fall below 1.5. The level test should place the player on the platform, hold down and see y stay at 4. Then press C, the jump key, and expect y to fall below 3.